The Fuel caste runtime object currently profiles itself with message logging and stopwatch timing on every operation. Now that the Fuel aspects (Wi-Fi, FETs, DPPE and others) carry their own default profiling, the caste-level profiling only adds duplicate noise and overhead. It should stop.

In the constructor, after NullDriver is set from isNulldriver, the code sets ProfileControlling_ to ProfileControllingOptions.Message combined with StopWatch. Every call through the caste object therefore writes a profile message and times itself. The new Fuel aspects, such as RT_FuelWiFi, RT_FuelFets and RT_FuelDPPE, each set ProfileControlling_ to ProfileControllingOptions.Default in their own constructors. The real work now happens per aspect, so measuring it again at caste level probably doubles the log lines for little value. I'll set ProfileControlling_ to ProfileControllingOptions.None.

I'm not switching it to Default to match the aspects, because that would keep the caste in the profile output and leave the duplication. The value has to be set before the state object is built under the base lock, since it is probably passed into that state the way the aspects pass theirs. I also need to import VELVIVEX.CLI.Caste.A4.Shared, probably for a type used elsewhere in this file, which I still need to check. A test should confirm that a freshly built caste reports ProfileControllingOptions.None both with and without the null driver.